The error list window cuts off long error messages. The "Erro" column text does not wrap, so a multi-part message (number, date, error, time) shows only partially. Users need to read the full error text in each row, on Mono as well.

Right now the error grid fills its columns but leaves the default cell wrap mode, so the "Erro" text stays on one line and gets truncated. Each row is added with Grid.Rows.Add and keeps whatever height the grid gives it. Turning on WrapMode in DefaultCellStyle should let text flow onto several lines. But the code comment I'm writing records that on Mono the automatic row sizing leaves the last line out. So I'm not relying on AutoSizeRowsMode there. Instead, I take the index that Rows.Add returns and set that row's Height myself.

The height comes from TextRenderer.MeasureText on the error text, using Grid.Font and the width of the "Erro" column with WordBreak, plus 8 for padding. A null Erro is measured as an empty string. I only measure that one column; the other fields are probably short. The test should assert that a multi-line error row is at least four font heights tall, covering number, date, error and time.